When a teacher opens "外国語活動補助簿の設定" from the menu after using another subject's screen (for example 算数), the whole-term bulk setting (044) works against that leftover subject, not 外国語活動. It shows the wrong initial scores and can write to the wrong records. Opening this screen from the menu should always make the bulk setting act on 外国語活動.

In F_Menu the menu entry for "外国語活動補助簿の設定" is a lambda that only wraps a new PRJ_EnglishHojobo.F_SetteiHojobo with 外国語補助簿の画面. It never touches clsGlobal.G_SubjectCd. The 044 whole-term bulk setting dialog reads the subject from that global. Whatever subject the user last worked in stays set, and the dialog shows and saves values for that subject. The fix I choose is to set clsGlobal.G_SubjectCd to CInt(clsCst.教科コード.外国語活動) inside the menu's Create lambda before the form is built. The menu entry is the point that knows which subject the screen belongs to. Setting it there means the form sees the right subject from its first load, so the bulk dialog should not need to know how it was opened. That turns the single-line lambda into a multi-line Function with an explicit Return. The neighbouring "設定の書出・読込（外国語単元）" entry stays as it is.

The test should open the screen through F_Menu.画面一覧() with G_SubjectCd deliberately left at another subject (3). It then checks three things. The 044 dialog shows the 外国語活動 defaults, 5, 3, 1 and 100 in the test data. The entered scores land in M_SAIYO rows with SubjectCd 14. No M_SAIYO row ends up with a Manten other than 100.